Two bugs in the image utilities. A thumbnail load started without a completion callback reports Complete, yet GetTexture still returns null, so callers that poll the status never get the image. The screen capture also does not read what the camera renders: camera.Render() draws to the camera's own target, and the texture is then read from an unrelated RenderTexture. Both should deliver the actual image, and the camera's original target must be left unchanged afterward.

In the thumbnail coroutine, the Texture2D is only created and filled with LoadImage(thumbnailData) inside the onComplete branch, after Complete() is called. GetTexture returns the texture only when IsComplete() is true, so without a callback it hands back null even though the status says the load finished. I'll build the texture before calling Complete(), so it exists by the time the status flips, and keep onComplete as a pure notification. Building it before Complete() rather than just after also means a caller that sees Complete never gets a null texture. The rect-sized allocation stays, since LoadImage resizes to the image's own size anyway. The comments on the coroutine and on GetTexture need to say it is null only until a successful load.

In the screenshot path, rt is created at screen size with a 32-bit depth buffer, but the camera never renders into it, so reading from RenderTexture.active = rt gives whatever rt happens to hold. I'll save camera.targetTexture, point it at rt, render, then put the saved value back, so a camera that already had a target stays as it was. Tests should check that GetTexture is non-null after a callback-less load, and that the camera's targetTexture is unchanged after a capture.